OrganBase keeps the organ's Rigidbody in a field named `temp`. That name says nothing about what the field holds, even though both Drop and the delayed freeze read it. The enum declaration also ends with a stray semicolon on its own line, which adds noise. The wanted result is a class whose field name states its purpose and which carries no leftover punctuation. Behaviour must stay exactly the same: the organ drops, falls freely, then locks in place after ten seconds.

Right now Drop fetches the Rigidbody with GetComponent and stores it in `temp`. It applies OrganDropForce with ForceMode.Force, turns gravity on, turns isKinematic off and clears all constraints. It then uses Invoke to schedule FreezeRigibody after 10 seconds, and FreezeRigibody reads `temp` again to set RigidbodyConstraints.FreezeAll. So the field is not a throwaway local. It carries state between two methods, and `temp` hides that. I'm renaming it to `organRigidbody`. Because it is private and the only uses are in Drop and FreezeRigibody, the rename stays within this class. I'm also deleting the lone `;` after the enum's closing brace. C# accepts it, so removing it changes nothing at compile time.

I'm keeping this a pure rename. I'm not changing how the reference is obtained, for example by caching it in Awake. I'm also not touching the method name FreezeRigibody: it is passed to Invoke as a string, so renaming it would mean updating that string too, and that is outside this cleanup. The isDropDown guard, the force setup and the 10-second delay all stay as they are. The same kind of `temp`/`obj` renames are being made in the neighbouring scripts. A test should check that after Drop the body is non-kinematic, uses gravity and has no constraints, and that after the invoke fires its constraints are FreezeAll.